The main form and other modules name the database engines inconsistently (SqlClient, MSSql, OleDb), so they don't line up with the shared data-access layer's provider list. Every caller should use one set of names so the program builds and behaves consistently.

frmMain does three things that depend on names from the data layer. It shows the current database in the status bar, using Conn.DataSource for Access (the file path) and Conn.Database for SQL Server (the catalog). It hides itself during login and calls Application.ExitThread when User.Login.Login() returns Cancel. When closing, it runs BackUpSQLDataBase.BackUp.BackUp() only for SQL Server. The shared DataBase module now lists Access, SqlServer, Oracle and MySql2000 in DataProvider. SqlClient is not among them, so these checks must move to SqlServer, as frmQuery and Orders do. I could add alias members instead, but then one engine would have two names, which is exactly the inconsistency I am removing.

The login check moves from ExecResult.Cancel to ExecResult.Failure. I still need to confirm that User.Login.Login really returns Failure when the user cancels. If it does not, a cancelled login would show the form instead of exiting. A test should pin three things. With SqlServer, the status bar shows the catalog name and the backup runs. With Access, the bar shows the file path and no backup runs. A cancelled login ends the application.